Several hash-code and id methods in the Ebx types carry casts that do nothing: int literals cast to int, and the id cast to string before comparing with "". They add noise and likely trigger redundant-cast warnings. Clean them up without changing any hash value or id result.

In GetId, the check `(string)__id == ""` decides whether to fall back to a name built from the type, optionally with the module prefix when GlobalAttributes.DisplayModuleInClassId is set. GetHashCode does an FNV-style mix of StateA and StateB using the basis 0x811C9DC5 and the prime 0x1000193, with `(int)` casts on a prime that is already an int literal. Those int casts change nothing. The folded basis times prime stays inside unchecked, so dropping them leaves every hash identical. I am not wrapping the outer multiplications in unchecked as well; that would be a separate behaviour question.

The string cast needs more care. Dropping it is only equivalent if `__id == ""` still compares by value. That depends on how CString defines equality or conversion to string, so I still need to confirm that. It matters because a reference comparison would quietly break the empty-id fallback. The same cleanup runs across the sibling files. A test should pin down that an empty id still falls back, a non-empty id comes back unchanged, and a known pair of states hashes to the same value as before.